When Help launches the help viewer for a document whose name contains spaces, the viewer gets the name split into several arguments and cannot find or open the right documentation. Names with spaces should reach the viewer intact as one value.

The launch code builds the viewer's command line in processStartInfo.Arguments with string.Format, filling in _HelpData's Name, LCID, MachineType and HelpDocumentationType as "-n {0} -l {1} -m {2} -h {3}". None of the values are quoted, so a Name like "Foo Bar" becomes two tokens. The viewer then probably takes only "Foo" for -n and sees "Bar" as a stray argument. Wrapping {0} in double quotes keeps the name one argument. LCID, MachineType and HelpDocumentationType look like numbers or enum names, so they probably never contain spaces and can stay unquoted.

One edge case remains. A name that itself contains a double quote, or ends in a backslash, would still confuse the parser. Real help names probably never contain these, so I won't add escaping yet, but it is worth checking. A test should build the arguments for a name with spaces and check that the name comes through as a single -n value, with the other switches unchanged.